When a finished train is opened again from the train choice ("Auswahl") in the sandbox and the time step is shown, one press of "+" should raise the time step by exactly one step (0.5). Today it appears to rise once per opening of the train menu, so the value jumps unpredictably. This is issue 27, and the sandbox tests need a regression test for it.

The only change here is in the sandbox train tests. The symptom, a step applied once per menu opening, probably means the plus button's handler is registered again each time the train menu opens and is never cleared, so handlers pile up. Where that registration lives, and whether the fix belongs there, still needs a look. What I can pin down is the behaviour. I build eight tracks through the laying menu, finish them and put a locomotive on them with the existing MitGleisen and MitLok helpers. Then I click ButtonFertig in MenueZug, reopen through ButtonZugAufsetzen and ButtonAuswahl in UntermenueZugauswahl, and switch ToggleTime on.

I read getTimeAct from the DalvoZo on "Stillstandskamera" before and after one click on GruppeZeit/ButtonPlus. I assert the value rose by exactly 0.5, not by some multiple of it, and that the host output has no "exception:". The important edge case is the reopened menu. The menu has been opened at least twice by then, so doubled registration would show up as a larger jump. The few frame waits between steps let the UI settle before most clicks.